The logging factory's method for obtaining a named logger currently has an unclear, unreadable name. That makes every class's logger setup hard to read and hard to search. The method should be called by a clear, conventional name, and every place that creates a static logger should use that name.

Each class builds its static ILogger by calling a factory method on the `_xx___x_xx__x___x_x_x_x` logging class. It passes a category string that is usually produced by a local helper such as Unmask, Decode or Unscramble. The method itself has an unreadable name, so it is hard to see at a glance that these fields are logger lookups. Renaming it to GetLogger is the familiar convention, and it changes no behaviour. The argument expressions and the helper calls stay exactly as they are.

Because this is a rename of a public member, every call site has to change at the same moment. That covers MissingFileCheck, BrainImageSettingCheck, SourceReferenceCheck, RemoteEntriesDialog and many others, including the call sites that use fully qualified names or split the call over several lines. The method's declaration also has to be renamed, and I still need to search for any reflection or string-based references to the old name. A build that compiles cleanly is the main check. A small test that GetLogger returns a usable logger for a given name would pin down the new entry point.